In GetHereAnimation, the field `frames` actually holds the index of the sprite currently shown, yet its plural name reads like a count of frames. Rename it so it describes what it holds, with no change to animation behaviour, so the looping and clamping logic is easier to follow.

The private int `frames` moves forward one step each time `elapsed` passes `frameSecond`. When `loop` is set it wraps with modulo `sprites.Length`; otherwise it is held at `sprites.Length - 1`. It is then used to index `sprites` for `spRenderer.sprite`. So it is the current frame index, not a number of frames, and the plural name suggests a total. That is confusing right beside `sprites.Length`, which really is the count. Renaming it to `frame` fixes the name without touching the logic.

It is private, so the only uses should be the declaration and the loop in the animation method. Any other use in the file still needs a check. Because the field is private, nothing in the Inspector or in other scripts refers to it. Nothing about the behaviour changes, so no new test is needed. A check that a non-looping animation stops on the last sprite and a looping one wraps to index 0 should still pass.